Character stat buffs behave wrongly in several ways. A healing buff heals again every time any other stat buff starts or ends. Bots and other players' characters lose their own speed and max health: a bot set to 800 max HP drops to the local player's hero values when a buff touches its stats. Online, resistance buffs can be computed from a stale value. Setting coins from a client that does not own the character leaves that client's own count unchanged. Offline, changing a character's team is not seen by its bullet detection. Stats should stay correct for all characters.

In `CharModel`, every add or remove of a stat modifier calls `ApplyStatsModifier`, which first calls `ResetStats` and then replays the whole `charStatsModifiers` list. That replay is where the HEALTH case calls `health.Heal`. So a heal that should happen once, when the buff lands, happens again whenever any other modifier is added or removed. A mend buff followed by a speed buff that expires would heal three times. The replay design suits speed, resistance and max HP, but not a one-off heal.

I am keeping the recompute-from-scratch approach and moving the heal out of it. In `AddStatsModifier`, after `ApplyStatsModifier`, I loop over only the newly added modifiers and heal the floored `valueIncrease` for each HEALTH entry. The HEALTH case in the replay becomes a no-op. Healing after the apply means a MAX_HEALTH modifier in the same batch has already raised `maxHP` before the heal runs.

`ResetStats` always reads base speed and max HP from `MetaData` for `PlayerData.Instance.equippedHero`. That is only right for the local player's own hero. For a bot, or a remote player's copy, it overwrites `maxHP` with the wrong hero's value. That is how a bot at 800 HP loses it. There is no per-character base in the metadata to fall back on, so I capture `moveSpeed` and `health.maxHP` into new fields the first time `charStatsModifiers` is created. `ResetStats` restores those when `isBot || !photonView.isMine`, and keeps the metadata path for the owned hero.

Resistance has a different problem. `DamageReduction` is a networked setter. `ResetStats` sets it to 1, and then each RESISTENCE modifier did `DamageReduction += value`. Online, that read can return the pre-reset value because the reset's RPC may not have come back yet, and each step sends its own buffered RPC. Instead I sum into a local float starting at 1 and assign `DamageReduction` once at the end. That gives one RPC with a value that does not depend on round-trip timing.

Two setters need small fixes too. In the `coin` setter, only the owner applied `_coin` locally and raised `onCoinChanged`. A non-owner then sent `OthersBuffered`, which never comes back to the sender, so its own copy stayed stale. I have the caller apply locally by calling `RPCSetCoin(value)` directly, then broadcast as before. This assumes `RPCSetCoin` assigns the value and raises the event, which I should confirm. In the `team` setter's else branch (the non-networked path), I also push the value to `BulletDetect.myTeam` when that component exists, since nothing else carries it there offline.

Related pieces move with this. Weapon modifier removal should reapply the remaining modifiers rather than wipe them all. The two stat buffs should bail out when `base.DoBuff` leaves `controller` unset for an inactive character. `BulletDetect.Hit` should check the incoming `_shooter`, not the previously stored one. `Health` should raise `onDeathHealth` when there is no PhotonView. Tests should pin these cases. A hero damaged by 50 who gains a +10 heal sits at 60, and stays at 60 after another buff starts and expires. A bot given 800 max HP keeps 800 through a speed buff's start and end, while its speed goes up and then back down. Setting `team` offline shows up in `BulletDetect.myTeam`.